The friend PK job test only covers one flow: an invite that the friend refuses, then a 1v1 invite played to its result. The 3v3 friend PK is never exercised. Nothing checks that two friends can pick three characters each, set their order, play the rounds, and each reach their own result screen. The server is not checked for a finish that leaves the ranked score untouched either. I want the same job test to carry a 3v3 invite through to the end on both sides, so that regressions in that mode are caught.

Today the test starts an OtherServer with a ranked start score of 200. New accounts get the ClubJobTests.ClubReady JSON, which lets them open a club. The test makes the two guests friends and puts them in one club. It has the friend refuse one invite, then plays one invite to its result. It checks the server's "result" line with ResultType 1 and AfterScore 200, and walks both players back through Cav_FriendPK_Defeat and Cav_FriendPK_Victory. The helper InviteFromClub always clicks PKSelectMode/btn_1V1, so no other mode can be reached from it. The 3v3 path is simply not covered.

A 3v3 needs more from the account than ClubReady gives it. Each side has to choose three characters, and the deck check reads the character remark. So the new-account JSON has to give the three spec characters, 100001, 100002 and 100003. Each needs its skin, the skin list and eight owned skills. The other two also need a CharacterRemarks entry holding a deck in use, gzip-compressed and Base64-encoded the way the client keeps it. I'll build this in the test itself rather than in ClubReady, because the club job probably has no need for it. I'll splice it in by dropping ClubReady's closing brace and appending the extra fields. Skills and Deck are small local functions, so the skill ids in the ownership map and in the deck cannot drift apart.

For the invite, I'll give InviteFromClub a mode parameter that defaults to "btn_1V1". The existing call then stays as it is, and the 3v3 passes "btn_3V3". A separate helper would only duplicate the same club and spar clicks.

The flow itself goes like this. Before the invite I record both log lengths, so the waits for the PK screen look only at new lines. I also go back to the club from the lobby, since the previous match returned both players there. The friend confirms the notify. Each side then waits for FriendFightMatch to open, picks three CharacterItem entries and presses match. I wait for room|groupMatch on both. Then each side clicks the three mask slots in the 3-1-2 order and readies, and I wait for table|animation. For the rounds, the inviter gives up through Cav_GameSetting's btn_Return twice. Before each round I take fresh log offsets, so the second table|fight is not satisfied by the first. Two given-up rounds should settle a best of three, and then both sides should get table|finish.

A test should pin down several things. The server log should have a "finish" message with ResultType 1, BeforeScore 200 and AfterScore 200, which shows a friend PK does not move the ranked score. The 3v3 result screens are different prefabs, Cav_FriendPK_QualifyingDefeat and QualifyingVictory, and their btn_BackLobby sits under SafeAreaRoot/ScaledContentWrapper. Each one must lead to user|quit. The final check that neither log holds an "[Exception]" line should now run after both matches.

Server-side support for groupMatchSet, groupMatch and the 3v3 finish probably changes elsewhere, and I still need to look at how the server handles those. The class summary and the test name should also say that a 1v1 and a 3v3 are played.